In the SQLite data layer, some local variable names mislead readers. When a product is inserted with a top-level category, the SQL that refreshes that category's product count is named as if it served the level-2 category. Similar vague or misleading names sit next to it. The names should say what each one holds or does, so later maintainers are not misled.

Inside the `product.CategoryId > 0` branch, the statement recounts products for `[CategoryId] = @CategoryId` and updates that row of `[Category]`. The comment above it (更新一级分类商品数量) says it updates the first-level category count. Yet the variable is called `updateLevel2CategoryProductCount`. That name belongs in the following `Level2CategoryId` branch, so a reader could think the first-level count never gets updated. I am renaming it to `updateCategoryProductCount` and changing its single use in `ExecuteNonQuery`. The SQL text, the reuse of the `@CategoryId` parameter, and the order of execution after the insert all stay the same.

While I'm at it, I am fixing three nearby names. In `SaveSetting`, `updateSetting` is really a result flag, so it becomes `success`. `twoSql` becomes `resetChildMenusSql`. In the comment code, `totalComment` becomes `totalCommentSql`. Each is a pure rename with no change in behaviour, so the existing tests should cover it. The only thing to check is that every use of each name is updated and the code still compiles.